Showing the player's own face image takes the same decode-and-check steps in several places in the forms: the hub, the end-game header and the game-room header. I want that logic in one place, so the screens can't drift apart and future fixes need only one edit.

Today each of those three spots calls Utils.GetCharacterImage itself. If the string isn't empty, it decodes it with Convert.FromBase64String and ImageFromBytes and assigns it to the control's image property. A private static property already does exactly this: it returns null for an empty string and the decoded image otherwise. It sits in the helper region of another part of the class, and the hub code doesn't use it. Rather than write a second helper, I'll move that property next to the hub construction, give it a short doc comment, and have all three sites assign from it.

One change in behaviour: when there is no face, the setter now receives null instead of being skipped. Each target control is newly constructed here, so its image is probably null already. Still, I need to check that the CharImage and CharacterImage setters accept null without throwing or drawing something odd. Bad base64 still throws, as it did before.

A test should check two cases. With an empty stored face, each screen builds with no image and no exception. With a valid stored face, each screen shows the decoded image.